In SearchTests, every test opens by configuring the test domain and clearing the excluded OUs. The same two setup lines sit in each of the three facts, so any new search test has to remember to copy them. If one is left out, it can run against whatever state an earlier test left behind. The setup should happen once, for every test in the class, in one place.

Right now UsersAreFoundByAnyNameInEveryDomainOrTheOneNamed, GroupsAreOfferedByTheTargetGroupsType and PublicFoldersAndContactsAreOfferedToListsOnly each start by calling Env.ConfigureDomain() and ExcludeOUs(null), and only then build an ObjectDataSource. The tests have no shared setup hook, so the duplication is the only thing keeping each one consistent. A later test that forgets either call would quietly depend on test order.

xUnit creates a fresh instance of the test class for every fact. So a parameterless constructor is the natural place for per-test setup, and it behaves exactly like the current inline calls. A class fixture is the other option, but it runs only once per class. ExcludeOUs(null) is there to reset state before each test, probably because other tests set exclusions, so a fixture would weaken that guarantee. I put both calls in a SearchTests constructor, in the same order, and delete them from the three facts. Each fact keeps building its own ObjectDataSource after that point, as it does now.

Nothing else needs to change. The helpers Column and ExcludeOUs stay as they are, though I should check that ExcludeOUs works when called from an instance constructor. The existing assertions already pin the behaviour, so they need no changes. They should pass unchanged, since each test still starts from a configured domain with no excluded OUs.